The new array functions need to warn when an argument has a type that cannot be converted to the expected one, and there is currently no way to report that. The runtime's warning texts should also live in one place rather than being written inline.

Right now the error-reporting class has InvalidArgumentCount, which builds its warning text inline by concatenating "Wrong parameter count for ", an optional "type::" prefix, the function name and "()". It has nothing for reporting a wrongly typed argument. The array functions I am adding, such as sort, array_search and array_splice, need that kind of warning. It would be easy to copy the inline pattern, but I would rather take the texts from a shared resource class, ManagedResources. That way every message sits in one place with documented placeholders.

InvalidArgumentCount keeps its exact output. I build the optional "type::" prefix first and pass it into the "{0}()" format. InvalidImplicitCast takes the offending value, the expected type name and the function name. It fills in the given type through PhpVariable.GetTypeName, so a null value shows as "NULL" and a bool as "boolean". Tests should check that both messages match PHP's wording, including the case where typeName is null.